The account-related error-code enums (registration, password change, password reset, user-panel update) have no member meaning "no error". Code that resets a status to "nothing went wrong" has to cast 0 or pick a real error flag. Each enum should have a named zero success value.

These enums are bit flags. The comment on RegisterAccountErrorCode says PasswordsDontMatch | LoginTooShort gives 3, and PasswordChangeErrorCode and PasswordResetErrorCode use 1 << n values. None of them defines 0, so a cleared state or success result has no name. The BAS manager code resets BAS_ErrorCode to BASErrorCode.OK before each request and then ORs in failures. I want the account error codes to follow the same pattern, so callers can start from a named zero and add flags.

For each enum I add a zero member. The names are Ok for registration, None with an OK alias for password change, and None for reset and the user panel. Aliases cost nothing because they share the value 0. I don't renumber the existing flags, because serialized values and any server-side numbers probably depend on them. Callers that currently use a literal 0 or a cast still need a look. A test should check that each zero member equals 0 and that combined flags keep their current values.